The version-check window is out of step with the members it relies on elsewhere. The shared website address, the login request's OK and not-OK result markers, and the main menu's startup continuation have been reorganised. This window still refers to them the old way, so it no longer builds alongside the account window. The window should behave exactly as before. An accepted version closes it and carries on into automatic login, a newer version shows its text, and an invalid version shows the invalid message.

Today the window sets the website button's url from BlockConstants.WebsiteUrl. It compares PlayerLoginRequest.sCheckVersionResult against PlayerLoginRequest.OK and NOK. When the result is exactly OK, or when the start button is clicked, it closes the CheckingVersion window and calls mainMenu.ResumeStartup. The account window is moving to BlockConstants.LookupKeyOne for the website address, where it previously used cWebsiteURL. It is also moving to LoginService.IsSuccess, GetResult and ClearResult, and to PlayerLoginRequest.PlayerLogin. That leaves this window as a consumer still pointing at the old names.

The fix is to follow the new names rather than keep aliases. The website button takes BlockConstants.LookupKeyOne; the name is unclear, but it is what the account window now uses for the same address. The OK and NOK comparisons use PlayerLoginRequest.OkPrefix and NokPrefix. Both places that resumed startup call mainMenu.StartAutoLogin. The logic itself stays put. StartsWith on the OK marker still separates the accepted cases, Equals on it still picks the plain resume, and the suffix after '#' is still shown as newer version text. Equals on the NOK marker still picks the invalid case. The start button only acts when it is active and is the clicked transform. I'll keep the existing comment, since the semantics it describes are unchanged.

What needs a look is every other caller of the old members, to make sure none still references them. I also need to confirm that StartAutoLogin does what ResumeStartup did after an accepted version. A test should pin down three things. An exact OK result closes the window and starts auto-login. OK with a '#' suffix keeps the window open and shows the newer version text. The NOK result shows the invalid-version message. The website button should carry the shared address.